The ZALTATEC production-server interface no longer compiles against the newer shared Cliptest interfaces and data types. There, a test's PrintedTime can be null and IProductionServer.GetValue is limited to reference types. It should build again, with the printed-time report bookmark and GetValue behaving as they do now.

In the printed-time report bookmark, the code compares cliptest?.PrintedTime with emptyTest?.PrintedTime and formats the later one with ToLocalTime in an interpolated string. With PrintedTime now probably a nullable DateTime, calling ToLocalTime directly on it fails to compile. I continue the null-conditional chain one step further, to PrintedTime?.ToLocalTime(). A null anywhere in the chain then gives an empty string, just as a null test already does. The lifted comparison is unchanged: if either side is null it is false, so the code takes the else branch and prints emptyTest's time, or nothing. A test should pin down four cases: both times set, one time null, both tests null, and the output format.

The explicit implementation IProductionServer.GetValue<T> returns T?. Since the interface probably now constrains T to class, the implementation must repeat where T : class. Without it, T? would mean Nullable<T> and no longer match the interface. The body, which returns values through an 'as' cast, needs no change. OpcuaProcessor gets the same constraint. The other IProductionServer implementations probably need the same check.